The persistence project no longer builds against the current common and domain assemblies. The document-type enumeration member for sales orders has been renamed. Some namespaces this file imports, notably CALVILIO.POS.Domain.Persistence, are no longer needed. The sales-order accounting queries for POS document and payment entries must compile again and keep returning the same totals, filtered by the same document type and description as before.

This file builds the sales-order accounting figures. When the posIds array is empty, it returns a zero DocumentAccountEntry. Otherwise it runs an aggregate query whose documentType parameter is Common.Documents.DocumentType.SaleOrder. A second query filters payments by documentName, which is SaleOrder.GetDescription(). That member is now called SalesOrder, so all three references fail to compile. The fix is a straight rename to SalesOrder.

The description matters more than the compile error. The payment query matches on text, so the description on SalesOrder has to equal the one on the old SaleOrder, or payment entries silently stop matching. I still need to check that attribute. The CALVILIO.POS.Domain.Persistence import appears to have nothing left to resolve here, so I drop it rather than keep a dead using. I'm not adding a using for Common.Documents, because the file already qualifies the enum as Common.Documents.DocumentType.

Elsewhere in the project, the same kind of renames ripple through: invoice refund types move to DocumentType, purchase-order status becomes PurchaseOrderStatus, and stale usings get cleaned up. A test should pin three things: an empty posIds array gives an all-zero entry typed as SalesOrder, the document query counts only sales-order documents, and payment entries still match when filtered by the SalesOrder description.